Calling Play again on an animation wrapper while it is still playing keeps the first playback running, so it ends early at the original clip's end. Also, Play with a clip name plays the default clip instead when real time is not used. Replaying should start over, and the named clip should play.

Both Play overloads set _speed to 1, store a fresh PlayAnimation() enumerator in _playProc and start it. They never stop the coroutine that may already be running. The old coroutine therefore keeps going on its own schedule. When it finishes it resets _speed and nulls _playProc, which also wipes out the reference to the new run. The result is that a replay halfway through the clip stops when the first playback would have ended. Separately, in the branch of PlayAnimation that does not run in real time, _animation.Play() is called with no name. That ignores _clipname, so Play("Burst") plays the default clip.

My fix is to stop _playProc, when it is non-null, before replacing it in both overloads. I will not add guard flags inside the coroutine, because stopping the old one is simpler and keeps the ownership of _playProc clear. The non-real-time branch should call _animation.Play(_clipname). I still need to check that _clipname is always set on the parameterless path, since a null or stale name would break that branch.

A test should do the following:
- Play a 1.5 s clip, advance 1 s, play it again, then advance 0.8 s.
- Check that it is still playing, with normalizedTime around the middle.
- Add a clip, play it by name, and check that IsPlaying reports that clip.